The compilation launcher runs the window's update jobs off the UI thread whenever a previous task had to be waited on or a delay passed first. Those jobs touch the form, so each job should run on the window's own thread, whether it is delayed or requested while another is still running.

Right now the launcher awaits CancelPreviousTask with ConfigureAwait(false) before calling callback.Invoke(). It does this in both the low-priority path and CancelPreviousTaskAndRunNext. Once that await actually yields, the continuation resumes on a thread-pool thread. The callback then starts there instead of on the window's synchronization context. The delay helper has the same problem: its WhenAny await also uses ConfigureAwait(false), so the callback that follows the pause is cut off from the UI thread. I am dropping ConfigureAwait(false) in all three places so each await captures the caller's context. The alternative is to marshal each callback back explicitly, but that couples the infrastructure to the form. Capturing the context is simpler, and it matches how the presenter calls in. Without a context, the code still runs on the pool as before.

The test should pin two cases, both compared to the window's thread. The first is a job that waits 50 ms after an edit. The second is a job requested with no delay while a 200 ms job is still running.